The token deserialization routines in the parser's InitLocalData overrides hold stream values in throwaway local variables, such as `nCh`, `n`, `n1` and `nLocalPos`, before using each of them once. This adds noise to code that is already dense and makes the stream layout harder to read. I want these methods tidied so that each stream value is used directly where it is consumed. Behaviour must stay exactly the same: the same keyword flags, the same characters and counters set, and the same return values, which tell callers how far to advance in the stream.

Every InitLocalData override here reads an int from pStream at a fixed offset from nStartPos. Each one stores it in a local such as nCh, n or n1 and passes that local to a setter once. For example, the single-character token passes it to SetChar via Convert.ToChar, the range token passes its values to SetLoChar and SetHiChar, and the loop token passes them to SetLoCycleCounter and SetHiCycleCounter. StringToken also declares nLocalPos, initialises it to 0, later assigns m_nStrSize + 3 to it and returns it. None of these locals is read more than once, so they carry no meaning that the offset expression doesn't already show. Inlining them makes each stream slot read straight off as "offset k feeds setter X".

Semantics must be preserved exactly. The reads and setter calls keep their order: keyword flag first, then lo, then hi. Convert.ToChar(int) still throws OverflowException for values outside the char range, because the same call is made on the same value. The return values of 3 and 4 remain literal. StringToken returns m_nStrSize + 3 directly. That return reads a field rather than nStrLength, and I'll leave it as is, since SetString probably sets m_nStrSize and changing it isn't part of a cleanup. StringToken's nStrLength local stays, because it serves as both the StringBuilder length and the loop bound. I'm not extracting a shared helper for the keyword-flag line either, because that would reach beyond these methods.

Nothing else has to change, since only method bodies are touched and signatures stay as they are. A test should deserialize a stream holding each token type (char, range, loop and string) with known values. It should assert the decoded chars, counters and string, the keyword flag, and the returned consumed length, and confirm that tokens following in the same stream still parse at the right positions.